When a career-mode match ends, the local player's stats are uploaded right after the played-matches count goes up, before the result is known. A win is then reported with stale data, or the stats go out twice. Stats should be sent once per match, reflecting the outcome.

Right now, in career mode, the code increments CareerModePlayedTimes on the local player and calls SendStats immediately, before checking whether the local team strictly outscored the other. The win branch sits between that call and the loss branch. It probably updates more career stats and may send them itself, and the other files in this change probably handle that side. Either way, the early upload carries a snapshot taken before the win is recorded, or it duplicates a later send.

I will drop the early SendStats and call it only in the else branch, just before returning false. A loss, including a draw, then still uploads the incremented played count. A win leaves the upload to its own path, which still needs a look to confirm it sends once after every update. A test should check that a career loss and a career draw each send stats exactly once with the played count raised, and that a career win sends exactly once after the win-specific updates.